The Profile forms file carries a pile of using directives for namespaces it no longer relies on, from ComponentsSupport, FarPointSupport and the web service binding source. It should keep only the imports it actually uses, so the file is easier to read and its dependencies are honest.

The header of this form file in Taltebex.Profile.Win.Forms still pulls in ComponentsSupport.Contracts, ViewConstructors, EventMan, Common.Forms, Models and Dialogs. It also brings in the FarPointSupport helpers, models and enumerator definitions, plus Taltebex.Profile.Win.WebService.BindingSource. The body probably uses none of them. The imports I keep are ComponentsSupport.Forms, FarPoint.Win.Spread, System.ServiceModel, CommonLibrary, the WPF and WinForms namespaces and BusinessLogic.Entities. The same trimming is going on across the sibling controls and forms, so I want this file to match.

Deleting usings is harmless at runtime. The risk is a compile break, or a simple type name quietly binding to a different namespace once an import is gone. The System.Windows.Controls and System.Windows.Forms pair already conflicts on names like Control, so I leave those alone. There is no behaviour to test. The check is that the project still builds cleanly, with no new ambiguity errors and no extension methods missing.